Local variable names in the program's entry point, where command-line switches are handled, do not follow the project's naming prefixes. The "n" prefix, which elsewhere marks numeric values such as nIndex, is used here for a string argument, a registry key, a service controller and a settings dialog. Anyone reading these names would expect numbers. The same mislabelling appears in other parts of the codebase. I want these names to follow the prefix convention so each prefix tells the reader the variable's kind. How the program behaves must not change at all.

The entry point loops over the command-line arguments and compares each one case-insensitively against "/i", "/u", "/r", "/s", "/setup" and "/?". The loop variable is nArg, even though it holds a string. In the install branch, the registry key opened under System\CurrentControlSet\Services\SylaRio to write the Description value is nRegKey. The start and stop branches each create a ServiceController called nService. The setup branch shows a SettingsForm held in nDialogSettings. All of these use the "n" prefix, which the rest of the code keeps for numeric values such as nIndex and nNewIndex.

The problem is only how the code reads. Elsewhere the code already uses "s" for strings, "b" for booleans, "a" for arrays and "o" for objects; the caught exception in the start and stop handlers is oExc. A reader who trusts the prefixes is misled by nArg.ToLower() or nService.Start(). So I am renaming to match the convention: nArg becomes sArg, and nRegKey, nService and nDialogSettings become oRegKey, oService and oDialogSettings.

I could also change the loop's logic or restructure the switch handling, but that would mix a behavioural change into what should be a pure rename. The comments next to these branches describe real quirks: registry write failures are swallowed, and Start and Stop only send the request without waiting. Those quirks are outside the scope of this work, so the rename leaves the comments and logic as they are. I also leave ti and mi alone. They carry no type prefix, so they do not mislead the way an "n" on an object does, and changing them would widen the scope without need.

There are a few details to check. Every use of each old name must be renamed, including the ToLower comparisons in all six branches and the SetValue and Close calls on the registry key. The start and stop branches each declare their own service controller inside separate try blocks, so both can be called oService without a clash. The new names must not collide with oExc or with anything else in scope, and they do not. Nothing outside this method refers to these locals, so renaming them cannot affect callers.

The same cleanup belongs in the related code. The license button handler uses nDialogLicense, and the XML file-list parser uses nFileNode and nNodes. The log rotation check uses nFileInfo, and the application list in the license form uses nEnumValue and nListViewItemApplication. Each of these gets the matching prefix: "o" for objects and "e" for the enum loop variable, which becomes eApplication. That keeps the convention consistent everywhere rather than fixed in one place only.

Because nothing functional changes, the main check is that the project still compiles with no leftover references to the old names. After that, each switch should still behave as before. "/I" and "/i" should still both install and write the service description. "/r" and "/s" should still log their started or stopped messages. "/setup" should still open the settings dialog with visual styles enabled. A quick manual run of each switch, or any existing argument-handling tests, should be enough to confirm it.